The approach-near mode test only checks that the nearest distance is tracked correctly. It never checks that shots actually travel toward the cup. A shot aimed in the wrong direction, for example because the camera is aimed wrong, would still pass. The test should catch that.

Right now the test reads the starting ball-to-cup distance inline, asserts it is between 5 and 60, and then plays four shots at speeds 20 and 17. After each shot it only compares GetRemainDistance against GetNearestDistance for the current player. Nothing ties the remaining distance to where the ball started, so a shot sent sideways or backwards, meaning not aimed the way the camera behind the ball would aim it, still passes. The camera setup is also being fixed to apply game-mode camera data before attribute data, and stroke components now unregister their ball-creation handlers on destroy. The test should pin down the visible result of that: every shot makes real progress toward the cup.

I'll keep the starting distance in a local, start, and after each shot assert that remain is between 0 and start / 2. Halving the distance is a loose bound, but a mis-aimed shot shouldn't meet it. Zero is the lower bound because the remaining distance shouldn't be negative. I'm not asserting a direction vector, because the remaining distance is what the mode actually records, so this keeps the test tied to observable behaviour.